Several tests create a temporary data folder and delete it only at the end of the test, so any failing assertion leaves the folder behind in the temp directory. Every test should clean up its temporary folders whether it passes or fails. The cleanup code is also repeated in each test and should be shared.

In `Kontrol_kanali_hata_yollari`, the temp folder comes from `Directory.CreateTempSubdirectory("lanvitec-test-")`, and `Directory.Delete(veri, true)` is the last statement of the test. If any `Assert` before it throws, or if the `PlayoutKanali` work throws, the folder is never deleted. Other tests follow the same pattern. Some wrap the work in try/finally, one leaves the delete at the end, and the server-process fixture swallows errors from its delete. Adding try/finally to each test would only spread the same boilerplate further.

I'll write one small disposable type that creates the folder under a prefix, defaulting to "lanvitec-test-", exposes its path, and on dispose deletes it recursively while ignoring errors. Ignoring errors matters because a delete that fails while an assertion is already propagating would hide the real test failure. With `using var`, disposal runs after `kanal` is disposed, since using-declarations dispose in reverse order, so the channel is closed before its folder is removed. The other tests and `SunucuSureci` switch to the same type and keep their existing prefixes. A test for it should check that the folder exists while in use and is gone after dispose.